After leaving a world and entering another one in the same session, opening Haldor's exchange and clicking Guide shows the guide page without the chapter it should be on. The new page should show its chapter, and say which one, just as it does on the first visit.

The method that builds the guide page clears `_tocButtons` and lays out a fresh title, subtitle and table of contents. It leaves `_guideBuilt` alone. That field probably records which chapter has already been rendered, so the chapter is not redrawn on every frame. When the panel is built again for a new world, the field still holds the old chapter number. The render step then thinks the current chapter is already drawn, and the new page stays empty. I reset `_guideBuilt` to -1 right next to `_tocButtons.Clear()`, while the new page is built. Resetting it there ties it to the page's life. Clearing it on quit instead would leave other ways of rebuilding the page with the same bug.

The test harness has to rebuild the GUI the way the game does. So `GUIManager.CreateCustomGUIFront()` moves from the once-per-process `LoadPlugin` into `Begin`, and Quit destroys `GUIManager.CustomGUIFront`. The plug-in test should then restart, use the trader, click Guide, and assert that "chapter 1 of" appears.